The knockout mode hard-codes a maximum health of 3 in two places: the number of HP icons the knockout view builds for each player, and the check for which players the AI heal timer treats as wounded. If the maximum health changes, the icons and the healing logic fall out of step with the real value. Both should follow one shared maximum.

Today the KnockoutView loop that fills HelthPointItemRenderers instantiates hpItem exactly 3 times. GameSceneController picks woundedPlayers as those with HelthPoint < 3. Both literals stand for the player's maximum HP, so tuning that maximum means hunting down magic numbers. If one is missed, the UI shows the wrong icon count or the AI heals the wrong players. I want a single TOTAL_HP constant on PlayerData and both sites reading it. A per-instance field would also work, but the maximum is a rule of the mode, so a constant fits. Any other place that indexes HelthPointItemRenderers or compares HelthPoint against 3 probably needs a look too.

While in KnockoutView, I am also dropping the (UnityEngine.Object) casts in the two playerObject null checks in favour of a plain comparison. I should confirm that playerObject's type still gets Unity's destroyed-object null semantics. Otherwise a destroyed object could pass the check. A test should check that the icon count equals TOTAL_HP and that only players below it count as wounded.